The partial files of AppDbContextExtensions carry bare numeric suffixes such as .2 and .8. These suffixes say nothing about their contents, so comments and readers that point at them are hard to follow. The files should get descriptive names, and the references to them should match.

The XML summary on this webhook import extension says where its code came from. The entry point and loops came from Persistence/Context/AppDbContextExtensions.2.cs. The two leaf methods came from AppDbContextExtensions.8.cs, which stays out of the build. Those numeric suffixes mean nothing to someone reading the comment. The partial files are being renamed by content: the .2 part becomes ListsQueriesWikiWebhooks and the .8 part becomes WebhookHeadersAndWikiItem. After the rename, this comment would point at files that no longer exist, so I am updating it to use the new names.

Only the file references change. The rest of the summary stays as it is, including the note about the excluded file and the explanation that integrations are imported first so that WebhookIntegrationId can be rewired through the old-to-new id map. Other comments across the project that cite the old numbered names still need a search. The .8 file should probably remain excluded from compilation under its new name, and the project file may need a look for that. No behaviour changes, so the check is simply that the build still compiles the same set of files.